In the resource editor, tags and authors typed one per line are not saved as separate items on Mono/Linux, because the text box joins lines with LF only. The whole block ends up stored as a single item. Each line should become its own tag or author whatever the platform's line ending, so resources.dat reads back correctly.

Right now txtTags_TextChanged and its authors counterpart split the box's Text on vbNewLine. That is CRLF on Windows, but Mono's text box gives back LF-joined text. There the split never matches, so "Heroes" LF "Test" comes through as one string. After trimming and skipping blanks it is still saved as one tag. I could split on both vbCrLf and vbLf by hand. But the box's Lines property already breaks the text on whichever ending the control uses. It is simpler, and it keeps the existing per-line trim and blank-skip logic unchanged.

Edge cases: a trailing newline gives an empty last line, which the blank check already drops. A CRLF-typed value should still split the same way through Lines, though that is worth confirming under Mono. A test should set tags with LF separators and a trailing LF, and authors with CRLF. It should then apply, read the database fresh, and expect exactly ["Heroes","Test"] and ["Me","You"].